When I type a parameter name in the tag-coloring window with a stray leading or trailing space, applying colors silently fails to find the parameter. The name I enter should work even with accidental surrounding whitespace, because such spaces are easy to paste or type and hard to notice.

Right now ApplyClick rejects only empty or whitespace-only input, then hands ParameterBox.Text unchanged to handler.NomeParametro. The handler eventually looks the name up with LookupParameter, which matches names exactly, so "Marca " or " Marca" never matches and the user sees no coloring. The existing comment even describes that failure. The simplest fix is to trim the text at the point where it is assigned to NomeParametro. The whitespace check already runs before that, so a trimmed value can never end up empty. I would rather not move the trimming into the handler, since the dialog is where the raw text comes in. Interior spaces must stay, because real parameter names can contain them.

I'll reword the comment so it states the intent instead of the bug. A test should check that padded input reaches the handler as the exact name and that inner spaces are kept.